After a quotation is converted into a sale, the quotation form should no longer offer to cancel it. Today the Anular button can apparently still end up enabled on a quotation already in state 2 ("VENTA REGISTRADA"). Anular and Generar Venta should both be disabled once a sale exists.

RecuperarCotizacion loads the header and detail and then unconditionally sets EstadoActual to EstadoFormulario.Edicion before calling ActualizarEstadoFormulario. The search-dialog handler relies on that to edit a found quotation in place. But RecuperarCotizacion is probably also used to reload the form after other actions, such as converting to a sale. When that happens, the form is forced back into edit mode. ActualizarEstadoFormulario then probably enables btnAnular even though the quotation is already a registered sale. So the state decision belongs to the caller, not to the loader.

I'll move the Edicion assignment into the search handler, just before it calls RecuperarCotizacion, when the dialog returns OK. That way only a user-picked quotation enters edit mode, and other reloads keep whatever state their caller sets. I still need to check the other callers of RecuperarCotizacion to make sure none of them depended on getting Edicion implicitly. In the conversion test, after the sale is generated and the state reads "VENTA REGISTRADA", I'll assert that neither btnGenerarVenta nor btnAnular is enabled.